The tablet host page has two related problems. First, after navigating away from the page and coming back, the left pane no longer shows the video player and the right pane can come back empty. When the reading view is shown again, it stops reacting to grade messages. Second, the dual-pane sizes are wrong. In portrait, the lower pane is sized as if the top bar took up no space. In both orientations, the splitter's old size is used instead of its new one, so the panes can overflow or leave a gap. Returning to the page should restore it fully, and the panes should fill exactly the space left over.

Today OnAppearing only re-subscribes to Shell.Current.Navigating. OnDisappearing apparently tears things down: it clears the player out of Pane1Host, unregisters messengers, and the reading page's grade messages get unregistered on Back or OnDisappearing. Nothing undoes that when the page comes back. So a return trip leaves Pane1Host.Content null and Pane2Host possibly empty. Reopening the reading view reuses the cached _readingContent but never re-registers the page's grade handling.

For the player I want OnAppearing to reverse the teardown, keyed on observable state. When _ytView exists and Pane1Host.Content is null, I re-register its messenger, mount it again, and fire UpdateVideoAsync for CurrentLesson so it reloads the right video. For the right pane, when _lessonContent exists but Pane2Host.Content is null, I call ShowRightPaneModeAsync with the saved _rightPaneMode rather than guessing a mode. These guards keep the first appearance from double-mounting, since the content is non-null then or the fields are still null. The reading view fix belongs where the view is shown, not in OnAppearing. Calling _readingPage.RegisterGradeMessage every time it is displayed covers both the Back case and the disappear case. I still need to check that RegisterGradeMessage tolerates being called when it is already registered, or that it unregisters first.

The sizing bug comes from reading SplitterCol.Width and SplitterRow.Height in the layout method before that method assigns them. In single-pane mode those are probably zero, so switching to dual mode computes the remaining size with the old splitter size. The fix is to use the s value already chosen locally, 8, and to drop the comment that described the old reliance on the prior value.

Portrait also ignores row 0, which is Auto and holds the top bar(s). Row2 is computed from the full height, so the two rows plus the splitter add up to more than the space available. I'll compute the top bar height by taking the visible children of RootGrid in row 0 and using the largest Height, clamped at 0 so an unmeasured -1 doesn't matter. It defaults to 0 when there are none. I filter on IsVisible because a hidden bar keeps its stale height. I'd rather measure than hardcode a number, because the bar set probably varies by mode.

The portrait splitter drag needs the same correction. Both maxRow1 and newRow2 should subtract the top bar height. Otherwise, dragging undoes the fixed layout and lets Row2 overflow. Landscape columns need no top-bar term, since row 0 spans above them rather than beside them. The TotalY behaviour relative to the start-of-drag height stays as it is.

Tests should pin down the following. In landscape, width 1200 with ratio 0.32 should give Col2 = 808 even when the splitter was previously 0. In portrait, Row1 + 8 + Row2 should equal the height minus the visible top bar, and a hidden bar should count as 0. Dragging should clamp Row1 so that Row2 never drops below MinPaneSize after the bar height is subtracted. Pushing another page and popping back should leave the player mounted and showing the current lesson, and the right pane should be restored in the same mode. Showing the reading view after Back should make it respond to grade messages again.